Two battle bugs need fixing and covering with tests. When the yellow hand discards one of the named trap cards, such as "MUTATE INTRUDER!", the card is recycled but is also left in the yellow team's discard pile. Separately, if a commander is defeated while the hurt animation is still playing, the hurt routine later drops the avatar back to idle, so the defeated pose is lost.

CardHandYellow.Discard adds the card to discardPiles[team] before it checks whether the card is one of the named traps that get recycled. A recycled trap therefore sits in the pool and is still listed in the discard pile. I'll move the add into the branch that actually parents the card under the discard pile. In CommanderAvatar.Hurt, the wait loop ends early when another call changes _currentAvatarType, for example Defeated(). After the loop the routine sets the state to Idle anyway. I'll return early when the state is no longer Hurt, so whatever state another call set stays in place.

The existing trap test checks the blue hand, so I'll extend it to the yellow hand. It should insert "MUTATE INTRUDER!", discard it, and assert that the card's parent is combatCardYellowPool and the yellow discard pile is empty. A new test starts Hurt on Fancybot, steps one frame, calls Defeated, and waits two seconds. It then asserts that currentAvatarType is Defeated and that the current animation is "FANCYBOT defeated", which catches a later reset to Idle.